The movement code spells out the forward direction as a hand-built `new Vector3(0f, 0f, 1f)` for the slowed, boosted and default cases. That hides intent and is inconsistent with Unity conventions. The code should express the direction by name so readers see immediately that the character moves straight ahead.

In `CharacterControl`'s update loop, each branch builds its step the same way. Whether `isSlowest`, `isBoosted` or neither is set, it constructs `new Vector3(0f, 0f, 1f)`, scales it by the matching speed and `Time.deltaTime`, and passes the result to `transform.Translate`. That literal is exactly Unity's `Vector3.forward`, so switching to the named constant changes nothing about the motion. The translation is still local-space along +Z. The durations and speed fields stay as they are. The only gain is readability, plus avoiding a per-frame constructor call written out by hand.

The same literal appears in `AIControl` and `BulletControl`, so I'll replace it there as well. I'll also swap the hand-written identity quaternion in `TextButton.SetIn` for `Quaternion.identity`, which makes its comment unnecessary. There is no edge case because the values are identical. A test would only need to confirm that one frame's displacement along local forward equals speed times delta time, with no X or Y component.